In the download manager, the method that checks whether the download link can be reached with the stored credentials uses a terse local name, `req`, for its web request. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

The method builds a WebRequest from FileDownloadLink. It sets a Timeout of 100000 milliseconds and attaches a NetworkCredential made by UTF-8 decoding byteUsername and bytePwd. It then calls GetResponse, returning true if that succeeds, and a bare catch handles any failure. The comments already explain that a timeout, a rejected login or an unreachable host ends in false instead of an exception. The only real friction is the abbreviated variable `req`, which sits awkwardly beside those fuller comments. I'll rename it to `request` throughout this block.

This is a local-only rename, so nothing outside the method depends on it and no other file needs touching. I'm deliberately leaving the timeout value, the credential decoding, the unused response from GetResponse and the catch-all untouched, because changing any of them would alter behaviour, and this is meant as pure tidying. Since behaviour is identical, the existing checks for the true and false return paths should pass unchanged. A test would only need to confirm that it still compiles and still returns false on an unreachable link.